Customer budgets can't be used in the general business layer. Getting, creating or saving a customer's budget for a financial year throws NotImplementedException. Customers need per-year budgets that can be created, edited month by month, saved, and read back later.

Right now GetCustomerBudget, CreateCustomerBudget and SaveCustomerBudget in Mellelix.BRGeneral are stubs that just throw NotImplementedException. That blocks any caller that wants a customer's budget. The class already has generic helpers, First, New and Save, and other entities probably go through them. So I'll implement each budget method as a one-liner on those helpers rather than write a dedicated query or persistence path. Get looks up the first DOCustomerBudget matching both CustomerID and FinancialYear. Create builds a new one with those two keys filled in. Save hands the object straight to Save. I'm leaving PostCustomerAdjustmentAtomic as a stub because it's separate work.

Lookup compares FinancialYear by exact DateTime equality. A caller must pass the same value it created with, so whether financial years should be normalised still needs a look. I also need to confirm that New persists the record. Otherwise a budget could be edited and saved, but Get wouldn't find it before the first save. The existing customer test should create a budget for a new customer, set Month12 to 1200, save, and read it back by year and customer ID with the value intact.